If a template marks a text field such as LastName as mandatory, Data Entry still saves a new record that leaves the field empty. No message is shown, and the incomplete row is written to the database. Saving should be refused, the user should get the "mandatory field missing" message, and nothing should be written. Mandatory text fields need to actually be enforced.

In the DataField type enum, CustString is its own member with value 0x2E2A, separate from Text. Text fields in a template carry the Text type. Data Entry's mandatory check identifies text fields by comparing against CustString, so a mandatory Text field never matches. The check skips it, and an empty value is saved. I could change the Data Entry side to compare against Text instead. I prefer to make CustString an alias of Text, next to the other aliases such as Alpha, FieldText and CredentialID. That way any code that tests for CustString sees ordinary text fields, without touching the check itself.

Removing the distinct 0x2E2A value has consequences I still need to check. Any switch that has separate cases for Text and CustString would now have duplicate labels. Any stored template that holds the raw 0x2E2A would no longer map to a named member. The test should pin down the user-visible behaviour. It creates a template, makes LastName mandatory, adds a record with only BadgeID set, and saves. It then asserts that the first message box contains strMandatoryMissing and that no row with that BadgeID exists.